When the reply chain that ends on the lobby finishes, for example after a team has just been created, the client only switches the current view to the lobby inside the scene it is already in. The team-creation page, by contrast, reloads Menu_Main in full. The result is that the lobby can open on scene state left over from before, such as the stadium players and the top frame. The lobby should come up through a fresh load of Menu_Main, as it does from team creation. The login test should still prove that the chain reaches the lobby and that the lobby's own check follows.

Today the else branch in Net_Recv hides the main indicator with setMainVisible(false) and calls ViewManager.ChangeView(eMANU.LOBBY). Everything the menu scene built earlier stays as it was, so the lobby never goes through the start-up that a fresh Menu_Main performs. I want the same path that CreateTeamPage takes: reset MenuDirector's m_nResultMode to 0, which probably keeps the reloaded menu from opening a result screen, and then call Application.LoadLevel("Menu_Main"). I could keep ChangeView and refresh the stadium and top frame by hand, but that would copy the scene's own start-up and drift from it over time. The indicator is no longer hidden explicitly. I still need to check that the reload takes care of it.

The reload changes what the login test has to prepare. A freshly loaded menu decides on its own whether to open the lobby or team creation, so the test must set Net_Recv.m_bCreateTeam to false to get the lobby. The reloaded top frame shows the player signed in on the platform, so the test needs a SeldeTraAccountManager user info. When MyUserInfo is null it sets a plain one, and an existing one is left alone. The stadium's players are still dressed from the blank team the account had.

The check has to wait longer. The lobby check now comes only after the stadium's intro of 2 s when the scene shows it, so the RunUntil bound rises from 2f to 4f. The test should pin down three things: both the last chain request and GAME_LOBBYCHECK are sent after the login request, m_RecvMsg is not empty, and no exception is thrown through the reload and the five frames that follow.